Several invoice lookup methods (GetByID, both branches of GetListByNo, and GetByNo for a single number) put the query result into a local variable and then return that variable on the next line. The sibling service that deletes and replaces product lines copies each loop variable into a second variable for no reason. This noise makes simple code harder to read. Tidy it up without changing what any method returns.

Each lookup method builds a LINQ query over Query. It filters by ComID and by the identifying fields: the id list in GetByID, and pattern, number and, when serial is not blank, serial in the others. It projects each row to IInvoice and ends with ToList or FirstOrDefault. The result goes into a local named entis or inv, which the next line returns. Nothing in between reads or changes that local. The declared types IList<IInvoice> and IInvoice also match the method return types, so the local adds no conversion. Returning the query expression directly is the same behaviour with less to read. In GetListByNo I keep the if/else on string.IsNullOrWhiteSpace(serial) exactly as it is, because an empty serial has to stay out of the filter. I leave the filters and projections alone.

The product line code in the other service follows the same pattern. The pInv = p copies can go. In the loop that assigns InvID and a new Guid, I rename the loop variable to pInv so the body reads the same. The loop variable is still the same object reference, so changing its properties still changes the item in LstProductInv. Existing tests for lookup by ID and number should pass unchanged. The one worth checking is GetListByNo with a blank serial, to confirm the serial filter is still skipped.